The resource reference type and localization attributes are still referred to by their old TORMEREN names across the codebase, while the shared libraries now expose them under OEI names (OEIResRef, OEICategory, OEIDescription, the OEILocalization namespace). The filename/ResRef conversion helpers and every other caller need to use the OEI names so the project builds against those libraries.

The two helpers here, ConvertFilenameToResRefAndType and ConvertResRefAndTypeToFilename, take and produce a TORMERENResRef. The first builds it from Path.GetFileNameWithoutExtension and looks up the type from the upper-cased extension through ObleLorTypes.GetResourceType. The second is its inverse. With the type now named OEIResRef, their signatures are what break, and so does every caller that passes or receives a ResRef through them. I could leave an alias or shim around the old name. But the IResourceEntry overrides in the repository classes (CreateResource, CopyResource, RenameResource) must match their base signatures exactly, so a clean rename everywhere is simpler and leaves no mixed naming.

This is purely a type rename, so I keep the bodies as they are. That means the same extension trimming, the same ToUpper before lookup, and a name without an extension still looking up an empty type string. Alongside this, the ZIP and directory repositories, the file-watcher handlers and the NetDisplay property attributes with their using directive switch over too. A build is the main check. A round-trip test of filename to ResRef and type and back would confirm the behaviour is unchanged.